When setting up a BingX trading test account fails partway, for example while connecting or opening the chart tab, the exception escapes and nothing is torn down. The venue stays claimed, so every later BingX test in the process blocks forever waiting for it. A failed setup should clean up after itself and report its own error, and a stuck venue should fail a test rather than hang the run.

Today the Account constructor does all the setup: licence, journals, venue attach, chart tab, and capturing the emulation mode before switching execution mode. If any step throws, the caller's using never gets an object, so Dispose never runs. The venue's Claim does an unbounded single.Wait(), and the release happens only in BingXVenue.Dispose, which the test Dispose probably reaches further down, so the next test deadlocks. I can't just call Dispose from a catch as it stands. Tab may still be null, and emulation defaults to false, so Dispose would call SelectExecutionMode(true) and force a mode that was never saved. So I move the body into Connect, wrap it in try/catch that disposes and rethrows, and make Tab assignable outside the constructor. I make emulation a nullable bool and restore it only when it has a value, and use Tab?.ClearTrading().

The remaining teardown steps, Until on TryDetachBingX and CloseChart, still need a look to confirm they return when nothing was attached or opened. Otherwise the Until loop could spin. As a backstop, Claim now waits at most two minutes and throws a TimeoutException. A test should force the constructor to throw, then check that a second Account builds without hanging and that the execution mode is unchanged.